The game's test suites each fake player input on their own. The build tool tests keep a private reflection helper that sets the input handler's mouse and keyboard state. The household tests poke the keyboard state directly to hold Ctrl. The household and play tests both copy the code that gathers actions and opens a person's action menu. This duplication makes new tests harder to write and lets the copies drift apart. Each test should fake input and open action menus through one shared place, and the tests should behave exactly as they do now.

Right now BuildTests fakes input with its own private SetMouse. It caches PropertyInfo handles for InputHandler's MouseState, LastMouseState, KeyboardState and LastKeyboardState. On each call it copies the current states into the "last" slots. It then builds a MouseState at the camera-converted world position, with the left button pressed or released, and a KeyboardState from the given keys. Frames and the wall-pointing WaitUntil both call it. HouseholdTests sets KeyboardState through its own reflection handle to hold LeftControl around a button press. HouseholdTests and PlayTests both filter ActionType.Types by context and visibility and then reflectively invoke PlayModeTool's private OpenInteraction with the same argument list.

The real need is the duplication. Everything here is test scaffolding that depends on private game internals. When the game changes, the fix should happen in one place and not in three test classes. The natural home is GameFixture, since every test class already gets it injected. I'll make the helpers static because they only touch the game's static state (GameImpl.Instance, ActionType.Types, Tool.PlayModeTool), not fixture state.

I'll split input into two calls. SetInput handles the mouse plus keys. HoldKeys handles only the keyboard. The household Ctrl-click needs keys without moving the mouse, so reusing SetInput there would overwrite the mouse state it doesn't care about. SetInput will call HoldKeys, which keeps the last-frame rollover for the keyboard in one spot. One subtle difference: the household code never set LastKeyboardState, but HoldKeys will. A Ctrl-click check that reads only the current state shouldn't notice. I still need to check that deletion isn't keyed on a "just pressed" transition. Clearing the keys afterwards with an empty HoldKeys() mirrors the old empty KeyboardState.

OpenActionMenu will take the ActionInfo and the clicked thing's ObjectCategory, since both callers already have those. It keeps the fixed screen position and empty extra arguments. In BuildTests, the System.Reflection and MLEM.Input usings go away, and the comment on Frames gets shortened. In PlayTests, the System.Reflection using goes away. GameFixture now imports TinyLife.Actions, which brings in its own Action type. That means GameFixture's Run(Action) overload has to spell out System.Action so it doesn't become ambiguous. HouseholdTests' explanatory comment should point at GameFixture.SetInput.

No new behaviour is being tested. The existing tests are the check and should pass unchanged. In BuildTests that means the wall selection converges on walls[1] within the wait limit and the frame-by-frame tool updates still drag and place. In HouseholdTests, Ctrl-clicks still delete an outfit or a member and refund money. In PlayTests, the toilet's action menu still opens with its use button.